The swipe minigame judges swipes at the wrong times and in the wrong ways. Swiping during the lead-in, before the game has started, can end the game. A swipe at right angles to the shown direction still counts toward the win, as long as it does not cause a loss. The ring counter in the flying section also reads one higher than the number of ring planes entered. Swipes should only count while the game is live and along the shown direction, and the ring count should match the rings passed.

Right now `On_Swipe` judges a swipe whenever a trail exists. It does not check `IsStart` or `IsWin`, so swipes in the lead-in, in another minigame or after a win are still judged. `On_SwipeEnd` destroys the trail only when `IsStart` is true. A swipe that ends during the lead-in therefore probably leaves its trail behind, and the next swipe cannot create a fresh one. Once started, any swipe that has not caused a loss increments `pressCounter`, whatever its angle. I'll gate `On_Swipe` on `IsStart` and not `IsWin`, and also destroy the trail when a swipe ends before the start.

For direction, I'll read the chosen button's `swipeData` flags and require the swipe angle from `GetSwipeOrDragAngle` to fall within 45 degrees of the shown direction. Only then does the swipe count. A swipe across the direction then neither loses nor counts, and the win check still runs as before. So the existing test comment should say that a right swipe on a top-to-bottom target "does not lose" rather than "passes".

The tests should pin down two things. First, four swipes in the lead-in followed by the wait leave `swipeQte.IsStart` true and `Ispassed` false. Second, a swipe perpendicular to the shown direction leaves `pressCounter` at 0. The ring expectations in the flying test drop by one, to "1" after RingPlane1 and "2" after RingPlane2, matching the corrected counter.